Today the app's haptic events are never actually played. The pipeline has a table of haptic events with an amplitude, a duration and an enabled switch for each, but raising an event produces no vibration on the glove. Events such as a glove connecting, the bind pose, or a detected clap should buzz the right hand's glove. Each event should follow its own switch and, unless it is marked to ignore it, the internal-haptics switch.

At present OnEnable in the haptics pipeline only subscribes to the settings switches and forwards OSC client haptics from OpenSdkServer.HapticsUpdated into _externalHaptics. Nothing listens to HapticEvents.HapticEvent, so the _hapticEvents table's Amplitude and DurationMs values are never used. I'll subscribe to that stream and look up each event's parameters. I'll keep it only when the entry's IsEnabled is true and either ShouldIgnoreInternalHapticsEnabled is set or AreInternalHapticsEnabled is true. Then I push a HapticFeedback with the event's handedness, amplitude and duration into _internalHaptics, tied to _subscriptions like the rest. Reading the BehaviorSubjects' current values at the moment of the event is the simplest way to gate it. It means a switch flipped later affects the next event, not ones already played. A clap also needs a table entry, so I'm adding CLAP at amplitude 200 for 300 ms, enabled by default. A lookup for an event missing from the table would throw, so every raised event must have an entry.

Elsewhere, the clap detector raises CLAP for both hands, and the glove manager raises ON_CONNECT on the main thread. Tests should pin down a few cases with internal haptics off. ON_CONNECT should still play because it ignores that switch. BIND_POSE should not play. Each haptic that does play should carry its table's amplitude and duration to the correct hand.